Two places in the Ecommerce page models build the list of catalogue lines. They filter ArbolCatalogo by department or family id, then group and take the first entry of each group. Both put a redundant explicit cast to IEnumerable<vw_Catalogo> in front of that chain. The cast adds noise, and the expressions should read cleanly without it.

In the department branch, `lineas` comes from ArbolCatalogo.Where on genDepartamentoId, grouped by genFamiliaId, with the first of each group selected and more calls following. In the family branch, the filter is on genFamiliaId, the grouping is on genLineaId, and the chain ends after Select(x => x.First()). Both chains start with a cast to IEnumerable<vw_Catalogo>. Because of operator precedence, that cast applies to the whole chained expression, not only to the Where result. Since `lineas` is declared with var, the cast only fixes the variable's static type. The grouping and selection logic does not depend on it.

I am dropping the cast and letting the type be inferred. That probably makes `lineas` a query or enumerable of the element type rather than exactly IEnumerable<vw_Catalogo>. The pragma and the filters stay as they are. I still need to check how `lineas` is used further down. If ArbolCatalogo is an IQueryable, the inferred type may change where later operators run. If an overload expects IEnumerable<vw_Catalogo> specifically, that call site also needs checking. A test should confirm that both branches return the same grouped items for a given id.